The local flag in `UnregisterCommand` is misspelled as "unregisteredSuccsessfully". The typo makes the code harder to read and to search for. Please correct the spelling to "unregisteredSuccessfully" without changing how the command is unregistered or what the method returns.

`UnregisterCommand` starts a local boolean at false. It looks up `ICommandRegistry` through `Document.ApplicationObject.Services.GetService`. If the registry is available, it stores the result of `cmdReg.Unregister(GB_COMMAND_FIDSEARCH)` in that boolean and returns it. The only problem is the variable name, which has an extra "s". This is purely cosmetic. I am renaming the local in its three places: the declaration, the assignment and the return. I could rewrite the method to return the Unregister result directly and drop the local, but I want to keep this a spelling fix only, so the structure stays as it is.

The variable is local to the method, so no other code refers to it and nothing else needs to change. Behaviour is identical. The method still returns false when the registry service is missing, and otherwise returns whatever Unregister reports. No new test is needed. A build that compiles cleanly is enough, and any existing coverage of unregistering should pass unchanged.